When a P1 message fails to parse, or a subscriber to `P1MessageFound` or `NmeaMessageFound` throws, `Feed` drops every byte left in that chunk. Any complete messages later in the same chunk are silently lost, even though the comment in the catch block says the rest of the chunk is scanned from idle. On a busy stream, one bad message or faulty handler can cost several good ones. After a failure, `Feed` should discard only what it was holding, then keep scanning the remaining bytes of the chunk so later EvlaLio and NMEA messages are still raised.

`Feed` runs a byte-by-byte state machine over the incoming array. In Idle it waits for '.' to start an EvlaLio frame or '$' to start an NMEA sentence. After the sync byte '1', it collects header bytes. At 20 bytes it reads the payload length at offset 16 and, if that length is at most 1000, sets `_p1MessageLength` to 24 plus the payload. When `_ix` reaches that length, it calls `P1Message.Parse` and raises `P1MessageFound`. NMEA bytes collect until '*', which raises `NmeaMessageFound` with the '$' put back in front; a control character drops the sentence instead. The whole `foreach` sits inside one try, and the catch calls `Reset()`.

That placement causes the bug. An exception from `Parse` or from a handler unwinds out of the `foreach`, so control never returns to the loop. The catch resets the state, and the method then returns with the remaining bytes unread. The comment promises the rest of the chunk is scanned from idle, but the code stops. The next chunk starts fresh, so everything after the failure point in this chunk is lost. That can include whole messages, or the start of a message that would have finished in the next chunk.

To resume, I need to know where the failure happened. I will replace the `foreach` with an index `pos` held outside the try, and wrap the try in an outer `while (pos < data.Length)`. The inner `for` advances `pos` as before, and every existing `continue` still moves to the next byte. When something throws, the catch resets and steps `pos` past the byte that was being handled, and the outer loop re-enters the try from there. I prefer this to a try/catch around each byte: the hot path stays a plain loop with the same body, and the loop is only re-entered after an actual failure. I am also not removing the catch-all. Keeping one faulty subscriber from stopping the parser is the reason it exists, and callers probably rely on `Feed` not throwing.

Skipping the failing byte is the right choice. Nearly every throw comes from the byte that completes a message: the last byte of a P1 frame when `Parse` or the handler fails, or the '*' ending an NMEA sentence. That byte has already been consumed, so reprocessing it from Idle would do nothing useful. Retrying it could even loop forever if the same throw repeated. If the throw happens on the final byte of the array, `pos` reaches the length and the outer loop ends. The `_ix >= _buffer.Length` guard stays ahead of every write, and a throw mid-frame still drops the partial buffer through `Reset()`.

The body of the state machine is unchanged apart from indentation: same states, same constants, same comments. The catch comment now matches what the code does. The method signature and events stay the same, so no caller has to change. One thing still needs a look: whether `Reset()` clears `_p1MessageLength` as well as `_ix` and `_state`. A stale length would make the next frame complete at the wrong point. The current code already depends on that, though.

Tests should feed one array holding two P1 frames where the first handler call throws, then check that the second frame is still raised. A mixed case is also worth covering: a throwing P1 handler followed by an NMEA sentence, and the reverse. Another test should make the throwing message end exactly at the end of the array, to show `Feed` returns normally. A further test should split a frame across two `Feed` calls after a throw earlier in the first chunk, to show its start is kept.